The relay grid misbehaves in three ways. Deleting an item after sorting the grid can remove a different record than the one selected. Choosing an element in a row often leaves that row's level list stale if the same element was last picked in another row. When the level lists are rebuilt for all rows, each list is filled from the level cell's text rather than the row's element, so the choices come out wrong. The right record should be deleted, and each row should offer the levels for its own element.

Right now the delete handler takes the selected grid row's Index and passes it to m_Tbl.Rows.RemoveAt. The comment already admits this only works while the view is unsorted and unfiltered. Once the user sorts, grid position and table position differ, so the wrong record is deleted. The selected row's DataBoundItem is a DataRowView, so I can remove its Row from m_Tbl directly. That ties the delete to the record the user sees, whatever the view order. The ID still stays in the tag list, as before, and the selection-clearing code after the delete stays the same.

In the element combo handler, FillLevelCombo runs only when RelayElementCurr differs from m_LastElementType. That guard ignores rows. Picking "X" in row 0 and then "X" in row 3 skips the refill, and row 3 keeps whatever levels it had. I'll add a field for the last row, starting at -1, and refill when either the element or m_GridControl.CurrentCell.RowIndex changes. Both fields are updated together. Reselecting the same element in the same row still keeps the level choices, which the guard exists to protect.

In the loop over all rows, the value passed as the element name comes from Cells[2], the level cell. It should come from column 1, the element cell. I'll call a two-argument FillLevelCombo(i, LevelReqSelect) that reads the element from column 1 itself. I still need to check that this overload exists in the file and handles a null or empty element cell, since the old call would have thrown on a null value. Tests should cover: deleting after a sort removes the selected record; the same element picked in two rows refills the second row's levels; and a full refresh fills each row's levels from its own element.